The accessors on ValueNode for its `flags` field are named GetIndex and SetIntField. Nothing about them says they handle flags, which misleads readers of Normalize, the tests and the demo output. The accessors should be named so that they plainly read and write the node's flags.

ValueNode keeps an int `flags` field. GetIndex returns it and SetIntField assigns it. Normalize in UIntValue reads it to test mask 24 for the unsigned limit. It then stores the overflow marker of 32 or 0 through SetIntField. The names suggest an index and a generic int setter, so the comment in Normalize has to explain "mask 24 of GetIndex", and the demo prints "flags" next to a call named GetIndex. I am renaming the pair to GetFlags and SetFlags, to match the field, and not adding aliases. A plain rename keeps behaviour identical and leaves one name per concept.

Every caller has to move: Normalize and its comment, the demo's Console output, and the normalize test. Other call sites probably exist, and the compiler will flag them. The test keeps asserting the same values. A wide value of 0x1_0000_0000 yields 0 with flags 32. A bare 0x8000_0000 gives 32, and after SetFlags(8) it gives 0.